Scanning or configuring a port below 9600 baud (1200, 2400, 4800) crashes with a divide-by-zero when the timeout is calculated. Rates that are not multiples of 9600, such as 14400, get the 9600-baud timeout. The timeout should scale inversely with baud at every rate.

The constructor computes m_timeout as 50 / (baud / 9600), then multiplies by BaudScanTimeoutMultiplier and adds BaudScanTimeoutOffset. Because the inner division is integer division, any baud under 9600 gives 0 and the outer division throws. Rates between multiples are truncated first: 14400 / 9600 is 1, so 14400 gets the same base of 50 as 9600. Multiplying before dividing, as 50 * 9600 / baud, keeps the intended inverse scaling. It gives 100 at 4800, 25 at 19200 and 33 at 14400, and nothing is truncated until the final step. 480000 fits easily in an int, so overflow is not a concern. I also need to update the comment so the worked example matches the new expression.

Some edge cases remain. A baud of 0 would still divide by zero, but that is probably never passed. Rates above 480000 give a base of 0, so only the offset is left. A test should pin the base value at 4800, 9600, 14400, 19200 and 115200, and confirm that no exception is thrown below 9600.